The XML import/export code and the language-file loader are hard to read and review. Several locals have throwaway names like ttt, tF, xxx and pp, so it takes effort to see that one holds the tag path below the first element, another records whether a node matched a configured tag, and others hold a node's raw XML or its bookmark label. I want these locals to say what they hold, so the paragraph-matching logic can be followed and maintained. Import, export and language loading must behave exactly as they do today.

The import walk visits each sibling node and compares its Tag with the first element of every tag path in FileTags. On a match it counts the node, rebuilds the rest of the path (every element after index 0, joined with "/") into a local named ttt, takes the node's XML into xxx and builds a "[prefix][count]" label into pp. When the paragraph text is non-empty it pushes the text, pp and xxx into documentData, documentDataBookmarks and paragraphsXML. A flag named tF records whether any tag matched. If none did, SearchForTag descends into the node. The export walk, ProcessExportParagraph_ver1 and ProcessParagraph all repeat the same tail-of-path loop, also into ttt.

Nothing is broken in how it runs. The problem is that these names hide what the values are, and several of the names are reused with the same meaning in four places. Anyone checking that the three import lists stay index-aligned has to work out what xxx and pp are first. I want a name that says "the path below the first tag" for ttt, which makes subPath a good fit. tF becomes tagFound, xxx becomes nodeXml, and pp becomes bookmark, because that value is what goes into documentDataBookmarks. In the localization loader, the Xml object that reads a language file is also called xxx, so it becomes lngXml.

I considered pulling the repeated join loop into a helper, since the code plainly suggests it. That would change structure in several methods at once, and the loops differ slightly: some use an else branch that falls back to the whole input path when there is only one element, and some leave the value empty. A careless merge could change behavior. A pure rename keeps every expression, bound and branch the same and is easy to review. Extraction can come later on top of readable names. For the same reason I leave other short names such as x, pd, n and xm alone here.

The thing to get right is that each rename covers every use inside its scope and clashes with nothing. The import loop declares tagFound outside the while and resets it each pass. The branch for a single-element path on a node with children sets it back to false before its continue, which moves on to the next FileTags entry. Both writes have to be renamed, along with the final check that calls SearchForTag, or the meaning shifts. I also need to confirm that subPath, nodeXml and bookmark are not already declared in these methods. ProcessExportParagraph_ver1 has a parameter named paragraph, but none named bookmark. In ProcessExportParagraph_ver1 the rebuilt path may not be read further down, and that still needs a look. Either way the rename does not change it.

Beyond this file and the language loader, nothing should need to change. All the renamed items are locals, so no signatures change and no callers are affected. Comments that mention these values describe them in words, not by the old names, so they stay accurate.

A test should pin down that behavior is identical. Importing a sample document should produce the same documentData entries, the same bookmark strings in the same order, and the same paragraphsXML. That should include nodes whose text is empty, which must be skipped in all three lists, and single-element paths on nodes with children, which must be descended into. Exporting with the same tag set should give the same output. Loading the language directory should list the same languages, with files that have no "language" child still skipped.